Partitioning the spanning-tree graph goes wrong when genes sit very far apart, as real genome positions in base pairs do. Once a single distance is large enough, its scaled integer weight overflows. The far groups should still be split apart correctly, whatever their spacing.

Right now `convertByScaling` multiplies every distance by a fixed 10000 and casts the result to int. Any single distance above roughly int.MaxValue / 10000 therefore wraps into a garbage weight. The existing test spaces the groups 100000 apart, which never makes a single scaled link overflow on its own. Spacing them 300000 apart does. I want the scale to stay at 10000 normally and shrink only when the largest distance times 10000 would pass int.MaxValue. In that case I set the scale to int.MaxValue divided by that distance, so the biggest weight just fits and the relative order of the weights is kept. I could widen the weights to long instead, but the graph code downstream probably expects int arrays, so that change would spread much further. Clamping each weight separately would flatten the longest links into ties, which is worse.

Shrinking the scale costs resolution on short links when the spread is huge. That is acceptable, because partitioning only needs the order of the weights. Zero distances are unaffected. Rounding in int.MaxValue/d times d still needs a look, so the top weight doesn't land a hair over the limit. I'll turn the test into a Theory over 100000 and 300000 spacing, and check that the cut still falls between the three groups in both cases.